The global dialogs hang under a root canvas kept across scene loads, but that canvas does not scale. They are laid out for 1280x720, yet they draw at raw pixel size, so they look tiny on high-resolution screens and are cut off on small ones. The canvas should scale from the 1280x720 layout to any screen. The width and height that other code reads for the UI must match the canvas's real size in UI units, including after the game switches to its wide-screen mode, so that placement and clamping of dialogs stay correct.

Today GetUIRoot builds goUIRoot with a Canvas and a UI camera under it, and nothing else sizes it. The canvas therefore works in screen pixels. GetUIScreenWidth and GetUIScreenHeight still report a 1280x720 world: the width grows past 1280 when GetScreenRate is above 16:9, and the height grows past 720 when it is below. Those figures describe a scaled canvas that does not exist, so anything that uses them to place or clamp dialogs works against the wrong size. The fix is to give the canvas a real scaling rule and make the two getters report what that rule gives.

I'll add a CanvasScaler in GetUIRoot, set to ScaleWithScreenSize with referenceResolution kUIWidth by kUIHeight, and keep it in a new field pkUIScaler that is cleared in the constructor with the other references. With that mode, the scaler's matchWidthOrHeight decides the size. When it leans to width, the canvas is 1280 wide and kUIWidth / rate tall. When it leans to height, it is 720 tall and kUIHeight * rate wide. That differs from the old expand-style formulas on either side of 16:9, so I'll rewrite the getters around one helper, IsUIMatchHeight. It treats matchWidthOrHeight >= 0.5 as matching height. That is exact at 0 and 1 and only close for blended values, which I expect nobody sets. I could hard-code ScaleMode.Expand to keep the old numbers, but I want the match axis to be the one switch that a wide-screen setting flips. I still need to check whether something like SetWideScreen already sets matchWidthOrHeight, or whether it must start doing so.

The helper calls GetUIRoot first, so the scaler exists even if nobody has asked for the root yet. If the root was destroyed, GetUIRoot rebuilds it and assigns a fresh scaler. The field gets a fresh default scaler after a rebuild, so a wide-screen choice made earlier is lost unless it is applied again. I should check that. If pkUIScaler is somehow null, the helper falls back to width matching, which is the scaler's default. The old summary on GetUIScreenHeight no longer fits, so I'll drop it and explain both cases on the width getter.

A test should check these cases. At a 16:9 screen the getters give 1280 and 720 whatever the match value. At a 2560x1080 screen with the default match, they give 1280 and about 540. With match at 1 on that screen, they give about 1706.7 and 720, assuming GetScreenRate is probably screen width over height. It should also check that the root is rebuilt with a CanvasScaler after it is destroyed.